When a download's follow-up responses arrive, the code looks in the response headers for a key named "Range". That is a request header, so servers do not return it, and RangeKey usually ends up empty. The recorded range should reflect what the server actually reports for each partial response, so resumed or chunked downloads track the right byte span.

In the response handler, only the first response, the one received while LoadingStatus is kReceivingContentLength, sets FileName and StartSecond. Every later response goes to the else-if branch. That branch checks rp.AllHeaderFields for "Range" and, if the key is present, copies it into mThreadInfo.RangeKey. Otherwise it falls through and sets RangeKey to String.Empty. The problem is that "Range" is what the client sends. A server answering a partial request reports the span in "Content-Range", so this branch probably almost never matches, and RangeKey silently becomes empty.

The fix is to look up "Content-Range" in both the ContainsKey check and the indexer, and to correct the comment so it names the same header. The empty-string fallback should stay for servers that omit the header. Header lookup through the NSDictionary key may be case-sensitive, so a server that sends a different casing could still miss, and that is worth a look. Whatever consumes RangeKey should also be checked, because it will now receive a value in the "bytes start-end/total" form, which is a different format from a Range request value. A test should feed a 206-style response with a Content-Range header after the initial one and assert that RangeKey holds that value.